Two things in this code are wrong. First, the third part of a normal date such as "dd/mm/yyyy" or "dd-mm-yyyy" comes back as 0, so any year read from a date field is lost. The year should come back for ordinary three-part dates. Second, the spreadsheet export writes a stray space before the XML declaration, so the file is not well-formed XML. It should start exactly at the declaration so that Excel and XML readers accept it.

The year helper splits `strNgayCapGCN` on '/' and then on '-'. It copies `split[2]` into `namgiaithua` only when `split.Length > 3`. A plain "12/05/2010" gives exactly three pieces, so the branch never runs and the result falls to 0 through TryParse. The inline comment even records this as the current behaviour. The fix is to accept three or more pieces (`>= 3`) in both the '/' and the '-' branches. That is the smallest change that reads index 2 whenever it exists. Dropping the length check would throw on "05/2010". I keep the existing order, where the '-' split runs last and wins, and I update the summary so it says "at least three" and the inline comment so it says that with exactly three pieces the third piece is the year.

Edge cases: "05/2010" still gives 0. Empty or null input still gives 0. A value with a trailing time, such as "12/05/2010 08:00", puts "2010 08:00" in the third piece, which probably fails TryParse and gives 0. Tests should pin down that "12/05/2010" and "12-05-2010" both give 2010, that a two-part date and empty input give 0, and that a mixed string takes its value from the '-' split. Separately, the export's first `WriteLine` emits " <?xml version='1.0'?> ". A leading space before the declaration makes the document malformed, so I remove it. A test should check that the written file's first characters are "<?xml".